Repair payments (paid and free) currently use a coin balance the server keeps for each user. The player's real balance is the one saved on the device, so the two can drift apart. The server should be told the player's current coins with each repair request, charge against that figure, and answer with the resulting balance. The client then applies that answer.

Right now PayRepair sends only the message id to pay_repair/, and RepairSuitFree sends only the suit and message id to repair_suit_free/. Each reads "coins" back from the response. The tests reflect this: they seed the fake server's user (me.coins) and then expect SavedData.Instance.coins to become whatever the server answers. The device's saved balance is never sent, so the server works from its own copy, which can be stale. My plan is to add "coins" taken from SavedData.Instance.coins to both requests and to update the protocol comment table to match. The response shape stays the same, so the success handlers keep receiving Int(_res, "coins"). Keeping the server as the one that answers, rather than having the client subtract locally, keeps the result authoritative. The fake server probably needs a matching change so it reads the posted coins instead of its user record. I still need to look at that.

The tests in SocialTests and ServerTests should seed SavedData.Instance.coins instead of me.coins. They should still pin down three cases. With too few coins, the refusal dialog shows "Not enough coins" and the row stays visible. A paid repair moves the balance from 250 to 150. A free repair then clears suitBroken[3]. In ServerTests, the second payment depends on the balance the first one left behind. Since the test drives the Connector directly, it has to set the saved coins itself before the second PayRepair, the way the inbox would apply the answer.